The title icons across the forms (Data Barang, golongan, pelanggan, hutang dagang, kas masuk, riwayat and so on) are loaded in a way that leaves the source image file held open and never frees the previous bitmap. The PNGs stay locked while the app runs, and GDI handles pile up if a form's styling runs again. Icons should load without holding files or leaking images, and a missing icon should still be silently ignored.

Right now the title styling builds the path to icon_masterbarang.png under Application.StartupPath's Icons folder. If the file exists, it calls Image.FromFile and passes the result straight into a new Bitmap scaled to 48×48, then assigns that to lblTitle.Image. The image from FromFile is never disposed. GDI+ keeps the file locked for as long as that image lives, and its handle is only freed when the finalizer gets around to it. Whatever image lblTitle held before is also dropped without being disposed, which matters if this styling routine runs more than once.

I'll wrap the FromFile image in a using block so it is released once the resized copy exists. The copy is independent of the source, so the label keeps a valid image. Before assigning, I save the old lblTitle.Image and dispose it after the swap, never before, so the label never points at a disposed image. The surrounding try/catch stays, so a missing or bad file still shows the text-only title. The same pattern has to go into every form that loads title icons this way, including the ones with two labels. A test should check that the icon file can be deleted or overwritten after the form loads. It should also check that reapplying the style leaves the old image disposed and the new one at 48×48.